The Scene4 script is hard to read because its names say nothing. The two pick counters that gate the spoon are called `a` and `b`. The fade coroutines are `c_Wait1` and `c_wait2`, which also differ in case for no reason, and the water particle coroutine is `wait1`. Anyone changing the spoon threshold or the fade speed has to trace each use to work out what these mean. Sibling scenes are getting the same cleanup, so the names should describe their purpose and match across scenes. Behaviour must not change at all.

Today Scene4 keeps `next_flag, a, b` as private ints. The crayon pick handler increments `a` and the candy pick handler increments `b`. Both then call `next_task_appear`, which brings the spoon in once `a >= 1 && b >= 2`, with `next_flag` stopping it from happening twice. `crayon_child_gone` starts `c_Wait1`, which lowers each Crayon_Holder child's alpha by 0.2, one child every 0.1 s, and restarts itself while any child still shows. `candy_child_gone` starts `c_wait2`, which does the same for Candy_Holder at 0.3 alpha per step. `jug_water_particle_start` starts `wait1`, which plays Water_Particle and the water dropping sound.

The problem is purely readability. `a` and `b` hide the fact that they count crayon and candy picks, including repeats. The coroutine names only tell you that something waits. I'll rename the counters to `crayon_count` and `candy_count`, the fades to `crayon_fade` and `candy_fade`, and the water coroutine to `water_particle_wait`. Scene3 and Scene5 use these same method names, so those scenes read the same way.

I could have gone further and built a shared helper for the near-identical fade coroutines, or moved the spoon threshold into named constants. That would change structure across several scripts and risk changing timing, which is more than this task asks for. Renaming keeps the control flow identical and the review easy.

While I'm in here, the DOJump and DOLocalJump calls pass the jump count as the literal `01`. In C# that is just the int 1, so writing `1` is only a readability fix and changes nothing. Scene3 already writes it as `1`. I'll leave the timing values, alpha steps and the `>= 1` / `>= 2` thresholds exactly as they are.

Everything that references these names must change together. The self-restarting `StartCoroutine` calls inside each fade must use the new names, or the project won't compile, since the coroutines are started by method reference rather than by string. The counters are private, so nothing outside the class reads them. Still, I should search the project for any `StartCoroutine` string overloads or `SendMessage`/`Invoke` calls that name `c_Wait1`, `c_wait2` or `wait1`, because a string reference would fail silently at runtime instead of at compile time. The same rename is happening in Scene3 and Scene5, and Scene6's `wait1`/`wait2` become names for the brush shakes. Those are separate classes, so there is no collision.

There is little logic to test, but it is worth checking by hand in Scene4 that one crayon pick plus two candy picks still brings the spoon in exactly once. Repeated picks must still count. Crayon toppings must still fade over their passes, and candy toppings must fade faster and then stop. The water particle and sound must still play when the jug is dragged. A compile with no missing-symbol errors covers most of the risk.